When silent symbols (rests, time signatures, ties and accidentals) are dropped onto the staff, the code records them by testing character 5 of the symbol name for "p", so only some silent symbols get name, position and index stored without a sound. All silent symbols, identified by "SS" at characters 6–7, should be recorded that way, so the manual-entry arrays stay consistent.

In MatrizDasNotasAdicionadasManualmente, the branch that stores only the name, position and index into MatNotasDragDrop, MatPosDragDrop and MatIndexDragDrop, and leaves MatSomDragDrop untouched, is chosen by Mid(MyCharName, 5, 1) = "p". Character 5 is a sub-type letter. The drop handler's Select Case dispatches silent symbols under "SS" and then looks at character 5 to tell them apart, with cases such as the ligature branch and the accidental branch "W". So "p" matches only one kind of silent symbol, and the others fall outside this branch. Testing Mid(MyCharName, 6, 2) = "SS" uses the same key the caller already dispatches on, and it covers every silent kind.

The slot in MatSomDragDrop still keeps whatever value it held before. That is the current documented behaviour, and I keep it. In the drop handler I probably also need to fix the accidental case label from "W" to "w", and to drop the early Exit Sub after the sounding-note branch. A test should drop a rest, a tie and an accidental and check that each gets name, position and index recorded through this branch.